Message classes register with ExportAiOMessageType using hard-coded numeric IDs such as 65 for GetDeviceInformationMessage. These repeat the AiOMessageIDType values already named on each class and can silently drift from the enum. Each registration should follow the enum, so there is one source of truth.

Right now GetDeviceInformationMessage has two attributes that both carry its message ID. AiOSerializerMessage takes AiOMessageIDType.GetDeviceInformation. ExportAiOMessageType takes the bare literal 65. Nothing ties the two together. If the enum is renumbered, or a literal is copied wrong between the many sibling request classes, the export metadata points at the wrong ID and nothing fails at compile time. Battery status, history results, device license, calibration and the rest all follow the same pattern, so I am changing them together. SetDeviceCalibrationMessage is one of them even though it uses the AiOEnums1 alias elsewhere.

The fix is to pass the enum member itself, cast to ushort, since the attribute constructor takes a numeric ID. The cast is a compile-time constant, so it is still valid inside an attribute. I'm keeping the attribute signature unchanged rather than adding an enum overload, which would touch every consumer of the metadata. A test should check that each exported ID still equals its former literal. For example, GetDeviceInformation should resolve to 65, so that the enum's numbers are confirmed to match the wire IDs.